When switching the receiver mode fails because the serial write or the input discard throws, incoming data stays blocked from then on, and the receiver looks dead until the program restarts. A failed mode switch should still report its error, and normal receiving should resume afterwards.

The mode-switch routine sets `suspendReceive` to true so that `rxBuffer` holds only the reply to the mode request. Then it calls `SerialPort.DiscardInBuffer()`, clears the buffer, and sends 0xCF with 0x08 for Keeloq or 0x00 for Daimonion through `WriteToPort`. If any of those calls throws, for example because the port was closed or the write failed, the exception leaves the method with the flag still true. Code later in the method probably clears the flag, but it never runs, so receiving stays suspended for good.

I'll wrap the discard, clear and write in a try with a catch that sets `suspendReceive` back to false and rethrows. Callers still see the original exception. I'm using a catch-and-rethrow instead of a finally because a finally would clear the flag on the success path too, before the reply has been collected. A test should make `WriteToPort` or the discard throw and then check two things: the exception still reaches the caller, and `suspendReceive` is false afterwards.